When an effect is spawned once per unit whose card matches, the copies are attached straight under this object and never recorded under the call's id. They cannot be found or removed later by that id the way other spawned effects can. Every copy should be reachable and removable together through that id.

Right now the loop over UnitManager.UnitList instantiates the prefab under this.transform for every unit whose property.CardId equals targetCardId. It places each copy at unit.position + pos with the given euler rotation. None of these copies goes into the instances map, so whatever later looks up or destroys by id probably finds nothing. The copies also hold no shared handle, so one id cannot stand for several objects. I could register each copy separately, but one id can only map to one object. So I create a single empty GameObject named after the prefab, created lazily on the first match. I parent it to this.transform without keeping world position, register it under id, and instantiate every copy beneath it.

Lazy creation keeps the no-match case the same: nothing is spawned and nothing is registered. Because each copy gets a world position through SetPositionAndRotation, the extra parent does not change where it lands. I should still check how the instances collection handles an id that is already present. A test should check three things: two matching units give one entry under id with two children at the expected positions, removing by id clears both, and zero matches adds no entry.